On an orientation-aware page, the slider-related setup can crash when the slider control has no handler yet. On iOS and Mac Catalyst, running the setup again attaches the header's child-added handler a second time, so it fires more than once. Setup should survive a missing handler and leave exactly one subscription.

In `OrientationLifecycleContentPage`, the code finds the first `ListViewAwareControl`, casts it to `SfSlider`, and reads `Handler.PlatformView`. The `?.` covers only the cast. If the slider exists but its `Handler` is still null, which happens before it is attached or after it is disconnected, the property access throws. Adding `?.` on `Handler` lets `sliderView` become null, and the existing null check then skips the block. On iOS/MacCatalyst the block does `_Header!.ChildAdded += CollectionViewOnChildAdded`. This path probably runs on every orientation or lifecycle pass, so the handler stacks up. I will unsubscribe right before subscribing. Removing a handler that was never attached does nothing, so this stays idempotent without a tracking flag.

This matches the cleanup in `PagingScrollView`, where `DecelerationEnded` now gets unsubscribed next to `DraggingEnded`. A test should run the setup twice and check that `CollectionViewOnChildAdded` fires once per child. A second test should run it with a handler-less slider and check that nothing throws.